Adding a signature to a file that is already signed misbehaves. A second signer in the same process can end up with signature identifiers that clash with the first signature instead of getting the next ones and countersigning it. Signing a file whose content changed after an earlier signature is not stopped by checking the earlier signatures first. The web XAdES start always reports success, even when the file check or the start itself failed. Re-signing should validate earlier signatures, number the new one correctly, and report failures truthfully.

Today the request-based Sign path calls UtvrdjivanjeStatusaFajlaZaPotpisVerifikaciju on the file and then moves on to signing. When the file is not being signed for the first time (f.PrviPotpis is false), nothing in that path reads the earlier signatures or works out their combined status. Potpisi then checks a state that was never filled in. The instance overload, which takes a policy, commitment, certificate and timestamp settings and builds a Potpisivanje directly, also never refreshes the label the new signature will carry. So a second signer in the same process probably reuses stale identifiers instead of getting Signature2 and a countersignature reference to SignatureValue1.

The web XAdES start has a worse problem. If the file check fails, it sets SuccessfulXadesStart to false and fills ErrorDescription, and then keeps going. After the start call it unconditionally sets SuccessfulXadesStart to true. That overwrites both the check failure and any failure the start result reported through sr.ErrorDescription. The second start path, the one that does not set XMLPotpisFajlPath, has the same unconditional true at the end.

My fix keeps the order of steps the same in every path that is about to sign. First the file status check. Then, when the file is not on its first signature, extract the earlier signatures with IzvuciPrethodnePotpise(false, DateTime.Now) and call UtvrdjivanjeKonacnogStatusaPrethodnihPotpisa. Then refresh the new signature's label with AzurirajOznakuNovogPotpisa, appending each returned text to AdditionalInfo as the surrounding code already does. In the instance overload I only refresh the label just before constructing Potpisivanje. I could have moved this into Potpisivanje itself. But the file object already holds the signature state, and the callers already build AdditionalInfo step by step, so doing it at the call sites keeps the diagnostic trail in one place.

For the web start, a failed file check should end the start the way it ends Sign, so I return the response right after setting the failure. The success flag after the start call should come from sr.Success instead of being hard-coded. The exception branches already set their own failure and return, so they need no change. I do need to confirm that the start result sets Success on every path, including the normal one. Otherwise successful starts would suddenly report failure.

One edge case: a first signature must skip the extraction step entirely and only get its label, so first-time signing should behave as before apart from the label text. Another: the web start and Sign should agree on what counts as failure, so a client sees the same verdict from both. The SHA-256 signature method URI elsewhere also moves to the xmldsig-more namespace. That probably matters for checking earlier signatures once they are actually read, and should be covered by the same tests.

Tests should pin down three things. A second signer in one process produces signatures with Ids Signature1 and Signature2, and the second countersigns #SignatureValue1. Deleting then removes the last signature first and the whole file after the only remaining one. Signing a file whose content changed after an earlier signature fails with message 192 from TXTPoruke and leaves the existing signature XML byte-for-byte unchanged. A web-start test with a failing check or failing start would also be worth adding.